Neither the guild battle test nor the team copy test checks that switching fighting groups works once the battle starts. In both modes the battle's fighting groups arrive with the battle (38_13), but nothing taps a group in the battle view. That leaves a regression unnoticed: the client might not ask the server for the group, might not bring its trump onto the map, or might throw. The tests should pin all three down.

Right now the guild battle test opens the guild battle entry, creates a team and presses match. The server script answers 55_4 by putting the team on map 40009 with 4_2. After that the test dumps once and checks three things: the guildwar part of BattleView is present, the promotion part is absent, and the server got 55_10. It never touches the pets panel, so the path where the player picks a fighting group during a guild battle goes untested. The team copy test has the same gap right after btn_fight.

I'll add a tap on BattleView(Clone)/pets/group2/bg after the match wait, wait 0.5 s, then dump. I'm putting it in the same play session rather than a separate test because the groups only exist after entering the battle, and building that state again would just repeat the setup. Three assertions should hold. The server receives 38_24 with 02, which is the request for group 2. Map/Roles/402_2 appears with an ActionControler, meaning the trump is actually on the map. No "Exception" shows up anywhere in the output. The last one matters because a half-working handler could log an error and still pass the other two checks.